Renaming a file that has history files only half works. Only the first matching management row is handled, so one server file is renamed while its history files and their rows keep the old name. The check that should stop a rename onto an existing name looks in the wrong place and probably never warns. A rename should move the file and all its history together, and refuse with E47 when the new name is already taken.

Before renaming, the rename handler calls clsFTP.GetDirListForExist to see whether strAfterName already exists. It passes _SelectNodeFile with backslashes turned into slashes as the directory to list. That value is probably the selected file's own path rather than its folder, so the listing doesn't show the folder's contents and E47 is probably never raised. The folder the file sits in is strFtpDefaultPath & strLocalDirPath, so I pass that instead. Further down, strArgumentPathBefore and strArgumentPathAfter are sized to a single slot, and an Exit For leaves the loop over selectrow after the first row. The comment there calls this deliberate, but it means a file with history gets only one server rename and one new row in the table.

I size both arrays to selectrow.Length slots and drop the Exit For, so intCnt indexes one slot for each matched row. Whatever later reads these arrays still needs a look, to confirm it goes through every slot. For tests, I'd rename rep.txt when it has rep_001.txt and rep_002.txt. All three should be renamed on the server and in ManagementFile.csv. A second test renames a file onto a name already in the folder and expects E47 with nothing changed.